Some of the data-access code carries conversions that do nothing. The allocation update wraps a value that is already a double in another double conversion. The reader loops cast the result of ToString() back to string before comparing it or parsing it. This makes the code harder to read and review. I want these redundant casts and conversions cleaned out, with no change to what the code computes or writes to the database.

Right now, when allocations are updated, the code calls UpdateWIPAllocAmount with Convert.ToDouble(dblDiscount + dblThisAlloc). dblDiscount is already set from Convert.ToDouble, and dblThisAlloc is passed straight to UpdateJournalAllocAmount in the next call, so the sum is probably already a double and the outer conversion is noise. In the two reader loops that read TRANID and COSTCENTREID, each value is turned into a string with ToString(), cast again with (System.String), and then compared to "" or passed to Convert.ToInt32. ToString() already returns a string, so that cast does nothing. I'll drop the extra wrappers and leave the calls themselves alone, so the empty-string check still gives intRecID = 0 and any other value is still parsed with Convert.ToInt32. That means a non-numeric value still throws, the same as today.

I'm not reworking the loops, for example with DBNull checks or int.TryParse. That would change behaviour, and the task is a cleanup only. A related cleanup elsewhere removes a redundant ToString() on err.Message in a MessageBox call, in the same spirit. No new test is strictly needed. An existing or simple check should confirm that an empty TRANID or COSTCENTREID still gives 0, that a numeric one parses, and that the WIP and journal allocation amounts are the same as before.